The custom thread shape dialog's category and preset handling has gaps. When the first category is added or the last one is deleted, the "add preset" command's availability changes, but nothing tells the UI, so the button can stay stale. Edit and Delete with no category selected should quietly do nothing. Saving and loading defaults should keep the selected category. After a rename the renamed category should stay selected. A preset added to a category should land in the host's data. The delete-preset confirmation should only report "hidden for session" when that value actually changes.

The existing category test covers a narrow path. It adds one category, renames it, adds a preset and deletes the category. It checks the host collection count and the preset name through the native category collection, and it compares `Dialog.SelectedCategory.Presets` to a string array. It never looks at `CanExecuteChanged` on `LaunchAddPresetCommand`, at what happens with several categories, or at selection across save and load of defaults. So the dialog can pass while the add-preset button stays greyed out (or stays live) after the category count crosses zero. A button bound to a command only re-queries `CanExecute` when the command says it should, so that notification is the real need.

I plan to grow the test to cover the whole lifecycle. It subscribes to `CanExecuteChanged` before any category exists and fires Edit and Delete with nothing selected. Those must not throw and must not open the add-category popup. Adding "Fine" must raise exactly one availability change, after which `CanExecute` is true. A count of one also matters: the notification should fire when availability flips, not on every later collection change. A separate test covers the opposite direction. It adds one category, subscribes, deletes it, and expects one notification with `CanExecute` false.

For defaults, I add "Metric", select the first category, save, and let the host append "Acme" directly through `categories->Add`. That mimics an outside change to the collection. After a load the selected index must still be 0. Loading should restore the saved selection even when the host collection grew underneath the dialog. The popup must also stay closed through all of this.

The rename then works on a three-entry collection, so the count becomes 3 rather than 1. The renamed "Coarse" must remain the selected category. A rename that rebuilds the wrapper list without restoring the selection would fail here. For the preset I want to check the host operation's own data, `Operation.ShapeCategories[0].Presets[0].Name`, instead of the dialog's projection. I also assert `Assert.Same` between `Dialog.ShapeCategories[0]` and `Dialog.SelectedCategory`. That catches a refresh that swaps in a new view-model instance and silently breaks bindings. The old `Assert.True` on `LaunchAddPresetCommand.CanExecute` at that point moves earlier, to right after the first category exists.

Deletion gets an edge case. The first delete removes "Coarse" and leaves "Metric" and "Acme" in order, with the index at -1. The second delete runs with nothing selected and must be a no-op, so the count stays at 2. This guards against delete falling back to the first entry or misbehaving on a -1 index.

Last, `DeletePresetShapeConfirmationViewModel` should raise `IsHiddenForSession` only on a real change. Setting it to true twice must record a single notification. I use the `Notices.Raised` helper, which the tool-check-position and foundation tests also lean on, so the test file needs `System.Collections.Generic` for the returned list. Probably the dialog's command wiring and the confirmation setter need matching adjustments, and I still need to look at how the category commands re-raise availability and restore selection.